Nutation comes out wrong whenever coordinates are corrected for it. Four of the fundamental arguments are fed from the Sun's mean-anomaly polynomial: the Moon's mean anomaly, the Moon's argument of latitude and the Moon's mean elongation. Only Om has its own coefficients. So most periodic terms in the series use the wrong angles. Each argument needs its proper polynomial so that nutation matches the standard theory and pointing is accurate.

Right now the coefficient arrays PMMoon, PF and PD each hold exactly the same four numbers as PMSun: 357.5277233, 35999.05034, -0.0001603 and -0.00000333. That is the Sun's mean anomaly. NutationConst evaluates each array with PlateSolve3.EvalPoly to degree 3 in T, converts to radians and reduces with modpi2. So MMoon, MSun, F and D all end up as the same angle, and only Om differs. Every series term that uses the lunar arguments is therefore computed at the wrong phase. This looks like a copy-paste slip. I am putting in the standard polynomials for the Moon's mean anomaly (134.9629814, 477198.8673981, ...), F (93.2719103, ...) and D (297.8503631, ...). Their cubic terms are 1/56250, 1/327270 and 1/189474, written as divisions.

There is a second issue. The rows of the series table that follows use the variable named MMoon in the position of the Sun's mean anomaly, and MSun in the position of the Moon's. Once the arrays hold different values, that mismatch starts to matter. I could reorder the columns of every row, but that is a lot of edits to hand-typed numbers. Renaming the locals would also touch every term. Instead I assign MMoon from PMSun and MSun from PMMoon, and add a comment saying why. This leaves the table untouched.

A test should check delta-psi and delta-epsilon at a known epoch against a reference value, for example the textbook worked example for 1987 April 10. Ideally it should also check one argument, such as D, directly.